The editor's upload and image-browser pages break on ordinary input. A file named with an apostrophe cuts the script that reports the upload. A quote in the type parameter breaks the form action. Posted folder paths come back into the page raw. The image browser will delete files outside the images folder, and it creates folders for any path it is given. Remote-image capture fetches from internal addresses and cannot cope with an image that is missing. I want the tests to pin down that each of these behaves correctly, so these regressions are caught.

The upload handler puts the original file name into a single-quoted JavaScript call, as in addUploadFile('...'). It also drops the configfile, type and style values into the UpLoad.txt template without any encoding. Any apostrophe or quote therefore ends the string or the attribute early. The image action page has the same habit: its hidden inputs echo ID_Directory, ID_CurrDirectory, ID_ImgExtList and ID_ContentPath as they arrive. The delete branch removes any file that MapPath can resolve. SaveRemoteFile hands every URL straight to a WebClient, whatever host it points at. So one uploaded name or one posted field can reshape the page, and the browser reaches well past the images folder.

The handler side takes the obvious route. Names that go into JavaScript get HttpUtility.JavaScriptStringEncode, and values that go into attributes get HtmlEncode. Deletion is allowed only when the full path starts with GetUploadDirectory(). Remote download first resolves the host and refuses loopback, private, link-local and unique-local ranges, keeping the original src. I prefer checking the resolved addresses over matching the host string, because a name can point anywhere. What I have to do in this test file is make those behaviours observable.

For the plain upload test I rename the fixture to it's.bmp. The answer should then carry it\u0027s.bmp inside obj.addUploadFile. I also request the upload page with type=a"b. The form action should read type=A&quot;B, with the &amp; separators and style=standard intact. The upper-casing is probably done on sType before it reaches the template, and I only assert the encoded result.

The remote test grows into three images. One is on site.Url, whose host is 127.0.0.1 and so must stay untouched. One is a missing.bmp on a second base built by swapping 127.0.0.1 for Site.Host; it must also stay as written instead of failing the whole request. The third is the real image on that second base, and it must be rewritten to a /upload/-1/images/ path whose bytes match. This only works if Site.Host resolves to an address the range check lets through, which I should confirm in the test helper. The script should now pass the encoded name to parent.addUploadFile as '|it\u0027s.bmp'. The leading bar is probably because names of images that were not saved contribute nothing before the separator. That deserves a look when I read how sOriginalFileName is built. I keep the EndsWith check on remoteUploadOK().

I add a new image-browser fact. It seeds an album2 folder and a keep.bmp that sits one level above the images folder. Posting DeleteFile for keep.bmp must leave it on disk. GetDirectoryChild on /upload/-1/other/folder/ must list no images and must not create that directory. Folder creation is currently implied by the listing code, so the guard has to reach there too; that still needs checking in the part of the handler I have not looked at yet. A ContentPath of /it's "a"/ must come back JS-encoded in the Images.Add call, ending null,'/it\u0027s \"a\"/album2/a.bmp'. In the hidden input it must appear as &#39; and &quot;.

Edge cases to keep in mind: HtmlEncode renders the apostrophe as &#39;, so the attribute assertion must use exactly that form. IPv4-mapped IPv6 addresses must be unwrapped before the range test. A nonexistent file must be skipped rather than throw, which is what the missing.bmp image exercises.